Small birds in the reward mode vanish about 4.5 seconds after touching anything at all, even the player character or a collider that should do nothing. Also, when a bird's blood runs out, its bubble-pop effect disappears with it instead of playing. Birds should only expire when they are actually sent away, and the pop effect should play, then clean up.

The trigger handler ends with an unconditional Destroy(gameObject, 4.5f). It runs after every branch, including the empty role_01_grace branch and any collider that matches no branch, so any contact schedules the bird's removal. That timed destroy only makes sense in the branch that makes the collider a trigger and tweens the bird away over 4 seconds, so I am moving it into that branch. That way the bird is removed once the tween is done and is left alone otherwise. The blood branch already destroys the bird right away, so it needs no timer.

In the blood branch, the paopao_guai effect is created with the bird's transform as its parent just after Destroy(gameObject). The parent is removed at the end of the frame and probably takes the effect with it. I will pass transform.localPosition instead and, in the creation callback, call EffectAssetManager.Instance.DestroyEffect(o, 1.0f), so the effect outlives the bird and is still cleaned up. One thing to check is that localPosition matches world position here; if the bird has an offset parent, the effect would appear in the wrong place. A test should confirm that touching the role leaves the bird alive, that the tween branch removes it after 4.5 seconds, and that the pop effect stays visible for about a second.